Several accounting reports have no automated checks on how the options their forms offer change the rows they return. These are the balance by cost centre, overdue documents by seller, the current-account analysis, and the inventory-and-balance analysis. A change to any of their stored procedures could quietly break a report without anyone noticing. I want tests that post small, known vouchers and confirm each report's output for every option the form offers: digit level, holder detail, pending/cancelled/all, and detailed versus summary. A regression should then show up as a failing test.

Right now these reports are reached through BOCLogica wrappers: USP_BALANCE_CENTRO_COSTO, USP_REPORTE_DOCUMENTOS_VENCIDOS_VENDEDOR, USP_REPORTE_CTACTE_CONTABLE and USP_REPORTE_INVENTARIOBALANCE_ANALISIS. Each takes a long list of positional arguments, and each has integer switches whose meaning only the calling form knows. Nothing in the test class exercises them. I'll write the tests with the same helpers the existing voucher tests use: Linea, Cabecera, Grabar and Borrar, with the shared periodo field set per test. Each test gets its own year (2081, 2076, 2077, 2078) so its rows cannot collide with the other tests that post vouchers.

For the cost-centre balance, I post one voucher with two debits to 632101 and a 150 credit to 421201. The debits are 100 with holder 2 and 50 with no holder, both tagged mcd_idcosto 1, which is cost centre 0101 in the seed rows. At 6 digits with "only that many digits" and no holder detail, I expect a single row whose saldo_actual is 150. With "up to that many digits", I expect the rows 63, 632 and 632101 in that order. With holder detail on, I expect an account row with an empty c_ctacte, followed by the holder's subline carrying 100. I'm inferring that holder 2 shows up as 20131312955 from the seed data, so that still needs a look before I rely on it. I'll spell out the meaning of the switches in a comment, taken from what frmReporteBalanceCentrodeCosto asks.

The other three reports all work on overdue or open documents, so I want one shared fixture for them. It posts a sales voucher with two invoices on 121201 for the same holder, F777-00000001 for 500 and F777-00000002 for 300, both due 5 April and matched by an 800 credit to 701101. A second voucher on 20 April pays the 300 invoice through 104101. That gives exactly one pending document and one cancelled document, which is the smallest data set that tells "pending", "cancelled" and "all" apart. I'll also add a small projection of one column per row into a string array, so each assertion reads as a list of document numbers.

The overdue-by-seller report filters on seller code, so that test has to create its own rows. It inserts a TVENDEDOR VXA and a TCTACTE CLI-VENC linked to VXA, and gets the holder's id_ctacte through USP_TCTACTE_CONSULTA rather than hard-coding it. The finally block must delete the vouchers, the holder and the seller, in that order, so nothing is left behind if an assertion fails. In document mode, states 1, 2 and 3 should give the pending invoice, the cancelled invoice, and both invoices. In summary mode I expect one row for VXA whose saldo_sol and saldo_sol_mayor15_dias_venc are both 500, because the cut-off is 31 December, long after the 5 April due date.

The current-account analysis and the inventory-and-balance analysis share a shape. The saldos switch is 1 all, 2 cancelled, 3 pending, and the second switch picks detailed or summary. In detailed mode the invoice and its payment should both appear, giving three lines in total. In summary mode there should be one line per document, and the saldos filter should separate the two documents. The inventory version is queried by ledger account 12 with the list "1,", as frmReporteCtaCteInvBal passes them. Both can use holder 1 from the seed, since they don't filter by seller.

Together these pin down row order and document labels (the "FAC " prefix on the number), and the balances the forms display. They don't try to cover every argument of the procedures. Only test code changes here, so no production code needs to change.